When a TAC consultant sets a fixed total on a PNR and infant service fees are switched off (MISC_DisableSFforInfant set to 1), the infant should carry no fee. The adults should still share the difference between the wanted total and the fare total. Nothing covers the case where the infant's fare line comes before the adult line. An order-dependent slip there would quietly drop the adults' fee. That would undercharge the booking and leave the fare kept in session out of step. I want that case pinned.

The fixed-total path is CalculateAgentFeeLevelPNRATM, called with a target amount and "F". It probably works out the gap between the target and the quoted totals in the PQ_List held under PriceQuoteResult_NT. It then spreads that gap as AgencyFee across the passenger lines and also writes it back to the matching PriceInfo entries of the AirResult under CommomInfo. With infant fees disabled, the ITF line has to be skipped. The risk is in how that skip is done. If the loop stops early, or the fee index is thrown off, every line after the infant could lose its fee. Existing tests in this class check sub-agent fee rows, but none put a fee-free infant ahead of an adult.

I am not changing production code here, only adding a test that fixes the expected result. The setup is a TAC session with the infant flag on. Both session objects get ITF (qty 1, total 100) first and ADT (qty 2, total 500) second, so the fare total is 100 plus 2 × 500 = 1100. Asking for 1300 leaves 200 to place. With nothing going to the infant, each adult should get 100 of AgencyFee, and the adult line's NetTotal should be 1200.

The test reads index 1 of both the returned PQ_List and the CommomInfo PriceInfo. It asserts the adult PQ has AgencyFee 100 and NetTotal 1200, and that the session PriceInfo for the adult also shows AgencyFee 100. That second assertion matters because the two structures are updated separately. A fix that touches only the returned PNR would leave the displayed fare stale.